Under Mono, our layout tables do not place controls the way Windows Forms does. A control that asks for a cell outside the table's columns or rows, or a cell that another control already holds, makes the table grow or stacks controls on top of each other. Screens 101253, 101197 and 101295 come out wrong as a result. Every control should end up in a cell of its own, as it does on Windows.

Today ULayoutTable only sets Dock to Fill on added controls when IsDock is set. Otherwise it leaves cell placement to the runtime's TableLayoutPanel. On Mono, a requested cell that lies outside ColumnCount/RowCount, or one that is already taken, is not handled the way Windows Forms handles it: the table grows or the controls stack. I want placement done once per change to the control set. The flag is cleared in OnControlAdded and OnControlRemoved and checked in OnLayout, so it is not recomputed on every layout pass. Placement works like this. Controls are walked from last added to first. A control whose requested cell fits within the columns and rows, span included, and whose cells are free, keeps that cell, so when two controls ask for the same cell the later one wins. Every other control keeps its original order and goes to the next free cell, scanning row-major. Column spans are clamped to the column count so the scan always terminates.

The test should pin the affected screens down three ways. The moved control ends at the expected column and row. GetColumnWidths length equals ColumnCount, which shows the table did not grow. No other control shares the placed control's position.